The codebase has redundant casts, such as `as GameObject` or `(GameObject)` after `Instantiate` calls that already return the right type, and `(float)`/`(int)` casts on values that need no conversion. They add noise and compiler/IDE warnings. The casts should be removed without changing behaviour.

In `achievement_UI`, the loop clones `achievementGO` with `UnityEngine.Object.Instantiate(...)` and then applies `as GameObject` to the result. Since `achievementGO` is probably typed as `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the `as` is a no-op. It also hides intent: an `as` suggests the result might be null on a type mismatch, which cannot happen here. I drop the cast and leave the rest of the loop unchanged: the `SetParent(..., false)`, the rotation copy, and the `Find("star1")` lookups.

The same cleanup applies in several other places. `WizSpawner` has a `(GameObject)` cast on `Instantiate`. The background loader has an `as GameObject` on the `Instantiate` of the first element of the `Resources.LoadAll<GameObject>` result. `destroy` has a `(float)` on `destroyTime`, and `mainScript` has an `(int)` on `score`. The last two stay behaviour-neutral only if `destroyTime` is already a float and `score` already an int, so I need to confirm those field types. No new test is needed. A compile plus a quick check that the achievement list and the spawned objects still appear is enough.